Calling LastString on the multi-string typewriter components jumps to the final text, but the tracked string index keeps pointing at the old string. An empty string, or a pointer longer than the text, throws while the padding is built. Skipping to the end should be consistent and should not throw.

In TW_MultiStrings_RandomPointer, LastString loads MultiStrings[MultiStrings.Length-1] into ORIGINAL_TEXT. It leaves index_of_string alone, so whatever reads that index later (probably the next/previous-string logic) still thinks an earlier string is showing. It also sets сharIndex to ORIGINAL_TEXT.Length-1, which becomes -1 for an empty last string. The typing routine builds padding with new string(' ', ORIGINAL.Length-1), and a zero-length text gives a negative count, which throws. TW_MultiStrings_All has the same LastString problem and the same padding in its random-pointer branch. Its pointer branch subtracts POINTER.Length, which can also go negative.

I'll set index_of_string before reading the last string. I'll clamp сharIndex and both padding counts with Math.Max(0, …) rather than add a separate empty-string guard, so normal lengths keep their current results. I need to confirm that System is imported in both files, and check whether RandomChar copes with index 0 on an empty string. Tests should cover an empty last entry and a pointer longer than the text: neither should throw, and index_of_string should equal Length-1.